Some local variable names in the sheet view code say the wrong thing. In the source-changed callback of MultiScaleImage, the current source sits in a variable called "old" and the previous one in "value". The annotation selection telemetry counts all selected annotations under the name "connectorsSelected". Readers are misled. Rename these so the names match what they hold, with no change in behaviour.

In the static OnSourceChanged callback, `old` holds `image.Source`, which is the new value. `value` holds `e.OldValue` cast to ImageSpatialItemSourceBase. The call passes them in order (value, old), so the instance method gets old then new, and the comment above already says so. The behaviour is right and only the names are inverted. I rename them to `oldSource` and `newSource` and keep the argument order exactly as it is. In the selection handler, `connectorsSelected` is just `SelectionManager.Selected.Count` over annotations in general, so `selectedCount` fits better.

These are pure local renames, so nothing outside the methods depends on them. The same cleanup runs through nearby sheet view code, such as the stamp tool's `st` and the toolbar's stamp-definition handler, for consistency. Nothing new needs testing. The existing tests should still pass. The one thing to check is that the instance OnSourceChanged still gets the previous source first and the current one second.